Printing sales bills after saving misbehaves in several ways. The controller is targeted at fee receipts rather than sales bills. Choosing "No" for print preview fails to find older report layouts, which the direct-print path does find. And after the print dialog closes, the report prints a second time regardless of what the user chose. Sales bill printing should target sales bills, find layouts the same way in both branches, and print only through the dialog.

In OnActivated the controller sets TargetObjectType to FeeReceipt. The save hook, however, is wired for "SalesBill_DetailView" or SalesBill types, and the whole flow is about sales bills. That is probably a leftover from copying a fee-receipt controller, so the target type should be SalesBill. In the preview branch, when _result is DialogResult.No, the layouts are looked up with a BinaryOperator on "Name". The comment there says the direct-print branch matches on "ReportName". The two branches should agree, so the preview lookup should use ReportName as well. I'm following the direct-print branch because that is the one described as matching older layouts correctly.

The harder bug sits after the preview lookup. For each matching ReportData we set the filter, call xafReport.PrintDialog(), and then call xafReport.Print() straight away. PrintDialog already prints when the user confirms. So confirming produces two copies, and cancelling still prints once. Removing the extra Print() leaves the user's choice in the dialog as the only trigger. The loop over navigate still runs once per matching layout; if several layouts share a ReportName, each one gets its own dialog, and I'm leaving that alone.

A test should check three things: a saved sales bill triggers exactly one print through the dialog; cancelling the dialog prints nothing; and a layout keyed only by ReportName is found in the preview branch.